The grid model keeps the title's text and style in an ElementStyleHolder that is named `summary`, and exposes it through GetSummary and SetSummary. Yet everything that uses it treats it as the title. The grid's title text, title colors, font, alignment, word wrap and DrawTitle all reach it through GetSummary. The mismatch makes the code hard to follow, and it suggests a separate "summary" concept that does not exist. The holder should be named for what it is, the title, across the model and its callers. Title behavior, serialization and disposal must not change.

Today OlapGridModel has a private ElementStyleHolder field called `summary` with public GetSummary and SetSummary accessors. The parameterless constructor creates it and turns on WordWrap on its element style. The (row, column) constructor creates it without touching WordWrap. The serialization constructor reads a stored style and pushes it in with SetElementStyle. The title-computing method reads its label: when the label is empty it falls back to olapManager.GetDataTitle(), otherwise it passes the label to GetDataTitle. ApplyStyles sets the grid on its style, GetObjectData writes its style, and Dispose disposes it and nulls it out. Nothing in the model uses it for anything other than the title.

The grid control shows the same picture. GetTitleText, SetTitleText, GetTitleStyle and SetTitleStyle, the title text and style properties, and DrawTitle's word-wrap check all go through ctrl.GetSummary(). So the holder is the title holder in every way except its name. That is the whole problem: anyone reading for "summary" expects a summary row or a totals feature and finds title plumbing instead.

I'll rename the field to `titleHolder` and the accessors to GetTitleHolder and SetTitleHolder. One alternative the code suggests is to keep GetSummary as an alias, or to add thin title accessors alongside it. I don't want that: the class is internal, so there is no outside API to preserve, and two names for one object would keep the confusion alive. Another option is to fold the holder into separate title text and style members on the model. The control already relies on the holder's Text and Style properties, though, and that would be a behavioral refactor rather than a rename.

Several things must stay exactly as they are. First, the serialization key strings passed to StringDecoder.Decode in GetObjectData and in the serialization constructor. Changing the member name must not change the key, or previously saved layouts would stop deserializing. Second, WordWrap is still enabled only in the parameterless constructor, not in the (row, column) one; I'm renaming, not touching that difference. Third, the null check before Dispose and the nulling afterwards carry over unchanged.

Every caller has to move with the rename, or the build breaks. That means each ctrl.GetSummary() in the grid control: style naming, title text get and set, title style get and set, the fore color, back color, alignment, font and word-wrap properties, and DrawTitle. I also need a project-wide search for GetSummary and SetSummary to catch any other users, such as designers, exporters or print code; I'm not sure whether any exist. Because the compiler flags any leftover call, a clean build is a reasonable first check.

For tests, I'd pin down observable title behavior rather than names. Setting the title text through the control should round-trip. An empty label should make the model return olapManager's default data title, and a non-empty one should be passed through to GetDataTitle. The title style's grid should be set after ApplyStyles, and after SetTitleStyle. A serialize and deserialize round trip should keep the title style, which guards the unchanged key. The model built with the parameterless constructor should still report WordWrap as true.